Deleting selected beneficiaries or selected ordering parties works on Windows but misbehaves under Mono. The rows vanish from the grid, but the bound data still holds them, so counts and totals go wrong. Deletion should remove the entries everywhere so the totals come out right.

Both deletion loops call `Rows.Remove` on the `DataGridViewRow` at index `i`. This is done for `Dgv_Beneficiaires`, and for `Dgv_Donneurs_Odres` after its `PmtInf` element is dropped from the XML. Under Mono, taking a row out of a data-bound grid does not take the item out of the underlying list. The `BindingSource` keeps the entry, and later totals and renumbering read stale data. The fix is to remove the item through the binding itself, casting `DataSource` to `BindingSource` and calling `RemoveAt(i)`. The grid then updates from the list, which is what both platforms agree on. The loops already decrement `i` and the bound after each removal, so I leave that logic unchanged. The cast assumes both grids are bound through a `BindingSource`. I should confirm that wherever they are set up.

A test should cover both deletions. For beneficiaries, declining the confirmation must keep every row. Accepting it must leave only the unselected beneficiary, with `NbOfTxs`, `CtrlSum` and the header totals recalculated. For ordering parties, deleting must leave only the remaining payment in both the grid and the XML, with header totals updated and `No_Ligne` renumbered from 0.